Several list-returning BLL methods, including the country lookup's GetModelListAll, expect the data layer to hand back a finished list of models. The data layer now returns only the raw query result as a DataSet, so these methods no longer line up with it. The BLL should build the model lists itself, so callers keep receiving the same typed lists they get today.

Right now GetModelListAll for OD_BB_DM_Country simply returns whatever dal.GetModelListAll gives it, and it depends on that being a List of models. The data layer now returns a DataSet, so that pass-through breaks. GetModelMC still returns a single model straight from the DAL, and I am leaving it alone. The DAL still exposes DataRowToModel, which maps one row, so the BLL can do the row loop itself. The same pattern repeats across several other BLL classes (XLXX, Zspm, HYDMMX, SFDJS and more), and each needs the same treatment.

I'll take ds.Tables[0] and pass it to a public DataTableToList helper on the BLL. The helper walks the rows by index, calls dal.DataRowToModel on each, and skips any nulls. That matches the usual BLL helper shape and keeps the public return type unchanged. An empty table should yield an empty list, not null. A DataSet with no tables would still throw, and I'm assuming the DAL always fills one table. Tests should check that the row count equals the list length when no row maps to null, that rows DataRowToModel turns into null are dropped, and that an empty result gives an empty list. The file probably needs System.Data in scope for DataSet and DataTable.